When evaluating a parameter for one item throws an InvalidOperationException, the item stays pushed on the context stack and the error is swallowed as if the collection had changed. Enumeration then restarts, possibly forever. Such errors should surface with the context stack left balanced.

Right now the whole foreach sits in a retry loop that catches InvalidOperationException. That catch is meant for the collection being modified during enumeration, where clearing the result and trying again makes sense. But the same catch also covers the parameter evaluation for each item, which runs after subData.Contexts.Push(item) and before the matching Pop. If evaluation throws that exception type, the pushed item is never popped and the loop restarts. Each retry leaves another stale context behind, and if the failure repeats, the loop never ends.

I'll track whether execution is inside an item's push/pop window with a boolean. It is set right after the push and cleared after the pop. In the catch, if that flag is set, I pop the item and rethrow. If it is clear, the exception came from the enumerator itself, so retrying as before is still right. I'm choosing this over narrowing the try block because the enumerator's MoveNext and the per-item work are tied together by the foreach. Tests should cover two cases. A parameter that throws InvalidOperationException should propagate, and Contexts should have the same count as before the call. A collection modified during iteration should still be retried and return a full result.